Two places that build a UIInfo panel wire the same common parts line by line: the scale tween, card location, description, level, and the health and damage labels and sliders. Each new card part has to be added in both places, and the two can drift apart. I want a single shared description of these parts.

Right now the panel setup near the ability infos, where `go` is taken from `info.gameObject`, adds a TweenScale and then wires CardLoc, LabelDesc, LabelLevel, LabelHealth, the current and next health sliders, LabelDamage and the current and next damage sliders. The InfoUI setup does the same run, with LabelName set in between. I am moving that common block into one static helper in BaseScene that takes the UIInfo and reads its gameObject itself. Both places then call it and keep only what is specific to them: experience and abilities here, name and currency generation in the other one.

Order matters a little. TweenScale still has to be added before any later components, and the helper keeps that. In InfoUI, LabelName now gets set after the shared fields instead of between them. That should be harmless, since each field is found by its child name. A test should check that every field the helper fills is non-null on both panels.